When the cursor enters a FloatEdit box, the existing number stays unselected, so typing a new value means clearing the old one by hand first. Entering the box should select all its text. Designers need to be able to switch this off, both in the property grid and in the FloatEdit editor dialog.

Right now FloatEdit handles key input in OnKeyDown, including stepping by Increment with the arrow keys, and it does its own work in OnLeave. Nothing happens on enter, so focus leaves the caret wherever the click or tab put it. I'll add a public AutoSelect property that defaults to true, marked with DefaultValue(true) so the designer doesn't serialize it when left on. Then I'll override OnEnter to call SelectAll when the property is set, before calling the base method. I'm making it a property rather than always selecting, because some forms probably want the caret kept where it is.

The component editor dialog loads and saves each FloatEdit setting, so it needs an "Auto select" checkbox wired both ways next to Scientific. In the tests, the dialog test should check that the box starts checked, untick it, press OK, and confirm fe.AutoSelect is false. The step test should call OnEnter through the StepEdit subclass and confirm SelectionLength equals the text length.